The customer types in the Jalvitor.Integration.Jxchange.JxCustomer namespace do not hold their data. Properties such as EmbosName, SecdEmbosName, Ver_1, Any, JHANull, Rstr and Value can be assigned, but they cannot be read back, and the assigned value is thrown away. Change notification is declared but never fires. As a result, jXchange customer requests cannot be built or serialized with real content, and responses cannot be read. Every such property needs to keep the value it is given and return it. Any PropertyChanged subscriber should be told the name of each property that is set.

Right now each affected property has only a `set` accessor, and that accessor is empty. Assigning EmbosName, SecdEmbosName, Ver_1 or Any on the embossing-name type does nothing, and there is no `get`, so the value cannot be read at all. The two smaller types that carry JHANull and Rstr as attributes and Value as element text have the same problem. Each class declares a PropertyChanged event, but its RaisePropertyChanged method is empty, so the event never fires, even if something calls it.

The result is that these types are unusable as data carriers. XmlSerializer probably skips properties that have no public getter. If so, a serialized EmbosName would come out empty, and an incoming response would have nowhere to put its values. Attribute data such as JHANull and Rstr, the text Value, and the XmlAnyElement extension slot in the jackhenry TPG namespace would all be lost. The same gap appears in sibling types: the overdraft-privilege option type, the EFT card account type, and the one with HldMailCode and RelAcctId. So the fix has to be applied consistently across all of them.

My plan is to give every property a getter that returns its private backing field (embosNameField, secdEmbosNameField, ver_1Field, anyField, jHANullField, rstrField, valueField). The setter stores the value into that field and then calls RaisePropertyChanged with the property's exact name as a string. I still need to check that each of these fields is declared in its class with the right type. I suspect they are, but the build will confirm it. RaisePropertyChanged copies the PropertyChanged delegate into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. Copying first avoids a race in which the last handler unsubscribes between the check and the call.

I could switch to auto-properties, but they cannot raise PropertyChanged without a backing field anyway. I could also pull RaisePropertyChanged into a shared base class. However, each class already declares its own event and its own protected method, and the XmlSerializer attributes and Order values are tied to these exact declarations. Keeping the explicit field-backed pattern in every class leaves the serialization shape unchanged and matches the surrounding types. I am also not adding an equality check before raising the event. The setter raises on every assignment, including reassigning the same value, and that stays consistent across all the types.

A few edge cases need care. Assigning null has to work, because several elements are marked IsNullable=true and the nil case must round-trip. Setting a property when nothing is subscribed must not throw, which the null check covers. The string passed to RaisePropertyChanged must match the property name exactly: "Ver_1" with its underscore, and "JHANull" with its casing. Otherwise bindings will quietly miss updates. The Any array is returned by reference, so mutating its elements will not raise the event. That is expected.

Tests should check several things for each affected property. A value that is set is the value that is read back. The embossing-name type, populated with EmbosName, SecdEmbosName and a nested Value/JHANull/Rstr, serializes to XML that contains those values, and deserializing that XML restores them. A subscribed handler receives exactly one PropertyChanged call per set, with the correct sender and PropertyName. Setting a property with no subscribers completes without an exception. The same checks should run on the sibling types that follow this pattern.